Our generated PDFs (care sheet, stock period report, medical certificate, debtor statement, CASNOS sheet, and others) each hard-code their own font sizes. The titles use 14, the captions and secondary lines use 8, and the body text uses 9. This makes the typographic scale hard to keep consistent and costly to adjust. We want one shared definition of these sizes that every document follows, with no visible change to the output today.

Each document builder calls FontSize with literal numbers. In the care sheet, the title uses 14, and the period line, the total-acts line, the issued-on line and the table header cells all use 8. The other documents repeat the same pattern, sometimes written as 14f or 8f. Nothing ties these values together, so a tweak to caption size means hunting through every file. DocumentTheme already centralises colours such as TextSecondary and SurfaceAlt, so the natural home for the scale is there. I'll add named sizes for title, body and caption alongside the colours rather than introduce a separate style helper. Because the colour and weight calls stay exactly as they are, each call site changes only its number.

The mapping must be exact: 14 goes to the title size, 9 to the body size and 8 to the caption size. Any other value stays literal for now, including the 10 used for the CASNOS year line and the emphasised rows. A 10 isn't part of this scale and shouldn't be forced into it. This is meant as a pure refactor, so rendered output should be identical. A test could render each document and compare it against the current output, or at least assert that the theme constants equal 14, 9 and 8. The other document builders still need a sweep for stray literal 8s, 9s and 14s.